The ellipse element does not handle its line style consistently. When the style is solid (0), the code changes the element's shared pen instead of the pen used for this drawing. That changes shared state and treats one style unlike the others. All three styles, solid, dash and dash-dot, should be applied the same way to the pen that actually draws the ellipse, in both drawing paths.

Two methods that draw the ellipse each switch on the integer DashStyle property and set the style on a local drawingPen. Cases 1 and 2 do this, but case 0 writes DrawPen.DashStyle. That quietly changes the object's shared pen, and the local pen just keeps whatever style it was created with. An existing comment admits this without fixing it. I want all three cases to target drawingPen in both switches, so the shared DrawPen is never touched while drawing.

The names clash too. Inside this class, DashStyle means the int property, so writing DashStyle.Solid or DashStyle.Dash is unclear to read and probably does not resolve to the System.Drawing.Drawing2D enum at all. I'll fully qualify the enum values rather than renaming the inherited property, since DrawObject.DashStyle is the stored line-style value that other elements use. Values other than 0 to 2 still fall through the switch and leave the pen's default. A test should check that styles 1 and 2 give Dash and DashDot on the drawing pen, that style 0 gives Solid, and that DrawPen's style is unchanged after drawing.